Submitting an order replaces the price the user typed with the value sent to the server, which is in whole hundredths and scaled by the multiplier. A second submit then scales that value again. The entered price should stay as typed so repeated orders go out correctly.

In the entrust view model, the submit path turns the price into integer units by rounding to prodDecimalLen, multiplying by 100 and the multiplier, and formatting with "F0". It then assigns the result back to Price. The later fields, order_mode against bid1, g_bail_rate and g_price, read the backing price field. So after one submit the screen shows 910 instead of 9.10, and the next submit sends 91000. The fix is to keep the converted value in a local entrustPrice and use it for those three fields. Converting Price back after sending would be fragile, because any early return or exception would leave the scaled value on screen. The submit path further down probably has the same assignment and needs the same treatment, and FinanceViewModel's submit needs a look for it too.

The test sets marketId to "9", gives tradeStock a code and last price, selects an account, and enters 9.10 with amount 5. It submits twice, because a single submit cannot show the scaling stack up, then asserts Price is still 9.10.